Several methods in the runtime type and comms classes take parameters with awkward names such as `field_Renamed` and `object_Renamed`. These names carry no meaning, clutter every line that uses them, and make the single-precision field's `assign`, `round` and `castFrom` harder to read and review. They should be renamed to short, plain names, and the stream writers' `write` methods should get the same treatment. Behaviour must not change: special states, the single-to-single copy, decimal truncation and rounding, and the conversion fallbacks should all work exactly as they do now.

Today `assign`, `round` and `castFrom` on the single-precision field all take an `ObField` named `field_Renamed`, and it is used throughout each body. In the first two it is used for the `hasState()` check against `m_existMask`, for the EMPTY test, for copying `FldState`, for the direct `ObSglFld` value copy and for the fallback to `castFrom`. In `castFrom` it is used for the `FldGroup == 1` conversion through `System.Convert.ToSingle`, then `toObSglFld()`, then parsing `toStringWithoutSeparators()`. The suffix adds nothing and makes the conditions harder to scan. The comms writers have the same problem with `object_Renamed` in `write`.

I am going for a pure rename. The parameter becomes `field` in the field methods. It is not a reserved word in an ordinary method body. The writers' parameter can't simply become `object`, because that is a C# keyword. I could spell it `@object`, but `obj` is shorter and reads better next to the repeated `ObCallInfo` casts, so I use `obj`. I am not restructuring these methods, for example by casting `obj` once into a local or pulling out the duplicated state-handling block that `assign` and `round` share. Mixing that into a rename would make the review much harder to trust, so it can come later.

The one way a parameter rename can break something in C# is a named argument. A caller that writes `field_Renamed:` or `object_Renamed:` would stop compiling, and calls through a base reference bind to the names declared on the base type. So I need to search for named-argument uses. I also need to check whether the abstract or virtual declarations on `ObField` and the writer base class still use the old names. If they do, they should be renamed too, so that overrides and bases agree. The other field types and writers that are also being changed should use the same names, so the whole family stays consistent.

Since nothing about behaviour should move, tests should pin down what these methods already do, and then pass untouched. That means an assign or round from a field whose state is allowed by `m_existMask`, both EMPTY and a non-empty special state. It also means a state outside the mask, which falls through to a numeric assign, and a direct single-to-single copy. For `castFrom`, it means the `FldGroup == 1` path, a field that goes through `toObSglFld`, and the text-parse fallback. For the writers, the ObCallInfo open and close paths, the error path and the ObFncParameter path should produce the same bytes as before.